The daily sales report job opens a database connection for every company, even when that company has no email on file and nothing gets sent. The connection should only be opened for companies that will actually receive the report, so no connection is opened for nothing.

Right now envioRelatorioDiario opens a connection through ConexaoThread().Nova() inside a using block. It then looks up the company's email with BuscaCampoTabela, and if the email is empty it returns early. The using block disposes the connection, so nothing leaks. Still, every company without an email costs a full open and close for no reason, and that adds up when the job loops over all companies. The email lookup does not use con, which probably means BuscaCampoTabela gets its data some other way. Nothing ties it to being inside the using block.

So I move the lookup and the empty check above the using. With the body now a single statement, the using no longer needs braces. Only the enviaEmail call with resumoVendas(con, ...) stays inside it. Nothing else has to change. A test should check that a company with an empty email gets no connection and no email, and that a company with an email still gets the report.